The production tests leave several player-facing behaviours unchecked. Pressing the query key (Q) does nothing in the test host, so nobody can confirm that hovering a working factory lists its storage, recipe, efficiency and pollution. The efficiency and pollution values are also printed in ways that are hard to assert on. Nothing pins down how a product storage honours its slot limits and reservations, or how research charges money, pulls in prerequisites and works through its queue. I want tests for all three, and any fixes needed so they pass.

Today the QueryTool component only tracks the building under the pointer while the window is already open. Nothing toggles the window from input, and the host builds the QueryTool with no button wired to it. So a test that presses Q and expects the window to be active cannot pass. I'll give QueryTool a public toggleButton. When that button is pressed, Update calls ui.Toggle(). In the host I'll set it from the "Production/QueryKey" resource. That asset probably maps to Q, but I still need to check that. Keeping the button as a field, rather than hard-coding a KeyCode inside QueryTool, keeps input rebindable. It fits the InputManager.GetButtonDown pattern.

The parameter text needs fixing as well. Efficiency is printed with "P0". That rounds, and its output may depend on culture, for example with a space before the percent sign. I'll print Mathf.FloorToInt(efficiency * 100f) followed by "%" instead, so a fully working factory reliably reads "100%". Pollution is also printed with "P0". The values the test works with sit near 0.5, so pollution looks like a raw level and not a fraction of a whole. I'll show it with two decimals ("0.00") so the number matches what GetPollution returns.

The first test places a chain, researches Planks and runs twelve days. It then presses Q and points at the factory. It checks that currentContext is that factory and that the parameter names come in the order Storage, Recipe, Efficiency, Pollution. The recipe value should start with "Planks (", efficiency should read "100%", and the list leaf should hold four DataBindingListElement children. Then it checks that pollution at the factory tile is above 0.5 while tile 0 reads zero. Trying to place a second factory on a tile above that level should leave the tile empty and show "TOO POLLUTED" in the tooltip. That ties the query display to the rule it explains.

The storage test works on the factory's ProductSpecificProductStorage with wood. Putting 15 stores only 10 and leaves no free space, and a put reservation then fails. A pull reservation of 4 drops the visible Count to 6, and a pull of 7 can't be reserved. Pulling the handle yields 4 and leaves Count at 6, and pulling the same handle again yields 0, so a handle can't be spent twice. After that a put reservation of 3 leaves free space of 1 and rules out reserving 2. Releasing the reservation brings free space back to 4. Together these pin the edge where reserved units count against the slot in both directions.

The research test sets the balance to one below Planks' cost. Researching Planks then must queue nothing and take nothing. With the balance restored it researches Planks, then Wood, then Planks again. The queue should be planks then wood, with no duplicate, and the balance should drop by exactly Planks' cost. I should confirm why Wood adds no charge. It is probably a requirement of Planks that gets unlocked along with it. After researchDays minus one day Planks is still locked, and one more day unlocks it and Wood together, leaving nothing locked in the queue.

The new placements and pollution probably change where trees matter. The blueprint test picks its tiles by region and distance alone, so it could land where the blueprint's harvester has no trees. I'll make both FreeTile calls there also require ProductionTests.ByTrees for the relevant harvester tile, so that test stays stable.